When an import runs for a company folder, the default ASubO rules are skipped whenever any folder already holds an ASubO rule. A new folder therefore never gets its defaults. The check for whether defaults are still needed should look only at the folder being imported.

Right now getcount counts every row that ASubO.QueryRead() returns. It returns 0 if there is at least one row and 1 if there are none. The table is shared by all company folders, so one folder's rules mark the defaults as done for every other folder. The id_ImporterStatus argument is passed in but never used, and that is exactly where the folder context should come from.

I'll resolve the folder with _ImportHandler.ImportStatus.FolderId(id_ImporterStatus). Then I'll count only the rows whose Shadow.CompanyFolderId equals that folder, and keep the 0/1 yes-or-no shape so callers are unaffected. The BarkFactor and PriorityRules importers have the same global-count flaw, and they need the same per-folder fix. The summary comment needs updating too.

An edge case still needs a look: what FolderId returns for an unknown status. If it is null, the comparison probably matches only rows whose folder is null. A test should pin down the main behaviour. With two folders, where one already has an ASubO rule, getcount should return 1 for the empty folder and 0 for the populated one.